The web API's processing-start action no longer lines up with the input type for starting a processing run. The call passes its third argument under the name `silent`, which probably no longer matches that parameter. The controller should build again and keep passing false there, so runs start from the application's root folder.

The controller builds an AvvioFlussoDiElaborazioneInput from the root folder under LocalApplicationData plus Applicazione_NomeCartella, then AppData.Password, then `silent: false`, then AppData.OS. It rebuilds the root path on purpose because CurrentPath points to the previous run's processing folder. The third parameter of that constructor is probably now called createFolder, so the named argument `silent` no longer matches. I only need to rename the argument and keep the value false. Switching to a purely positional call would also compile, but the name documents what the false means, so I keep it named.

AppData.OS follows the named argument without a name. That is legal only if the named argument sits in its own position, so createFolder has to be the third parameter. I should confirm that in the input type. I also still need to check whether false now means "don't create the folder" and whether that fits the root folder this call passes, since the old name suggested something else. Other callers of this constructor probably need the same rename. A test should start a run through the controller and check that the service receives the root path with createFolder false and that CurrentPath then points to the processing folder.